The scripted command console can only click methods, press keys, move axes, wait and show things. Tests still have to reach into game state directly to switch reward ads on or off or to change a component's field. `show` also reads just one member of a component. It cannot follow a reference into another object, a list element, or a sibling component on the same game object. Matrices print in an awkward form.

I want the console to cover these cases so tests can be written entirely as commands:
- set a public field or property,
- toggle ad availability,
- follow a dotted path with `show`,
- print a matrix on one line.

Today the dispatcher knows click, key, axis, wait, show, screen, prefs and quit, and the help text lists only those. `Show` splits once at the first dot. It finds the component by the part before the dot and reads the rest as a single member name. So `show PlayManager.DriveButton.interactable` tries to read a member literally called `DriveButton.interactable` and fails. `HasMember` and `Read` take a `Component`, which ties every read to the top-level target. That is why tests like the driving-controls one set `Play.CoachBusActive` in C#, and the reward-ad test assigns `Host.AdsAvailable` before running commands.

For writing I'll add a `set <Component>.<member> <value>` command. It splits at the last dot, finds the component with `Find`, and looks for a public instance field first, then a public property that can be written. A read-only property gets the same "no public field or settable property" error as a missing name. The value is everything after the first argument joined with spaces, and it goes through the existing `TryConvert`, so set accepts the same literals as click arguments. After setting, it reads the member back through `Read` and `Format`, so the reply shows what actually landed. Set stays one level deep on purpose. Writing through a path would mean setting into struct copies, and nothing needs that yet.

For ads, a small `ads on|off` command sets `Host.AdsAvailable` and rejects anything but those two words. It's plainer than exposing Host through `set`, which only works on scene components anyway.

For show paths I split on every dot and walk from the component, one step at a time. A step first refuses a null, including a destroyed Unity object, so the error names the step it could not take. If the current value is an `IList` and the step parses as an int, it indexes with a bounds check. Otherwise, on a component or game object, a step that is not a member but names a component type fetches that component from the game object. That is how `TouchOn.Image.enabled` works. Members win over component lookup, so a field that happens to share a type's name still reads as the field. Anything else falls to `Read`, which now has to accept any object, as does `HasMember`. This needs `FindType` to return null instead of throwing, since a step only probes it. `Find` then does the throwing itself with the same "no component type" message it gives now. The reply keeps the path after the component name on the left of the equals sign.

For matrices, `Format` currently treats `Matrix4x4` as just another value type. I'll special-case it: four rows separated by " | ", each row's entries in F5 with invariant culture. That keeps it on one line and predictable to assert against.

The two existing tests switch to `ads on/off` and `set PlayManager.CoachBusActive false`, and they should behave exactly as before. A new test should pin down the path walking. It should cover a field followed by a property (`DriveButton.interactable`) and show that value changing after `NextVehicle`. It should also cover a component hop (`TouchOn.Image.enabled`) and the one-line matrix prefix from `show Camera.projectionMatrix`, and it should check that no exceptions were logged.